Two bugs in config file handling. When saving to a location the process may not write to, a raw UnauthorizedAccessException escapes, when callers expect the IOException that other save failures raise. Reading a config file that contains XML comments breaks or creates bogus sections and settings. Comments should simply be ignored.

ReadFile walks the ChildNodes of the config element, and then the ChildNodes of each section. ChildNodes includes comment nodes, so a comment like <!-- a --> becomes a section named "#comment". Its inner loop then fails first: "/config/#comment" is not a valid XPath expression, so SelectSingleNode throws an XPathException. Comments inside a section likewise turn into "#comment" settings. Selecting only element children with SelectNodes("*") fixes both loops and keeps the existing lookup by name. The error for a duplicate section element stays as it is. The read test should use a file with comments at both levels and still expect only the app section and its title.

Save already wraps IOException in a German-language IOException. An access denial, though, arrives as UnauthorizedAccessException and goes through unwrapped. I'll catch it in the same way, giving the same message and keeping the inner exception. For the test, a write-protected folder is unreliable because root can ignore it. A directory sitting at the target file's path, however, denies the write for any user, so Save on "locked.xml" must throw IOException.